The session object built from an alert message keeps the allowed order types but drops the allowed times in force, which the message now carries. The instrument code also reads this object under names it does not provide. Both should be available.

Today the class copies Id, Operations and SessionIds from the message in its constructor. SessionIds is the message's own list, not a copy. The message now has a SecondaryIds list holding the session's times in force, initialised to an empty list, but nothing here keeps it. I add a matching SecondaryIds field with the same empty default and assign it from msg in the constructor. I follow the same by-reference style used for SessionIds, since copying only this one list would be inconsistent.

The instrument expects the allowed order types under PrimaryIds and a boolean under IsActive. I expose these as read-only pass-throughs to SessionIds and FeeOnBuyOnly rather than renaming the fields, so existing callers keep working. The summary on FeeOnBuyOnly describes a fee rule. The new comment says the instrument reads the flag as "only decrease positions", and that mismatch still needs a look. If a message ever sets SecondaryIds to null, the constructor overwrites the empty default with null.

A test should pin three things. A constructed object exposes the message's SecondaryIds list. PrimaryIds returns the same list as SessionIds. IsActive tracks FeeOnBuyOnly.